The carving/painting component (TestPaint) has no test around its core behaviour, so regressions slip through unnoticed. It should count the solid (opaque) pixels of the board's texture on startup and log that count. It should allow drawing only where the texture is solid, and paint strokes only onto those pixels. Once most of the solid area has been painted, it should log the "你已经刻好啦" completion message. We want a test that pins all of this down.

The test class already drives components through Player.Frame and Player.Seconds. The last test, for the cubic ease-out PositionAnimation, follows that pattern. I want a matching test for the carving component, TestPaint. It reads the mesh renderer's main texture as its mask. It logs how many colour pixels it found, probably in Start, and then exposes CanDraw, Paint and _mainTex. I need to check exactly when it logs and how it judges a pixel "solid". I expect alpha greater than zero, which is what my fixture relies on.

The fixture is a 16×16 texture whose left eight columns are opaque black and whose right eight are fully transparent. That gives a predictable 128 solid pixels, so after one frame I assert that "颜色个数128" appears in the captured Debug.Logged output. CanDraw at (3,3) must be true and at (12,3) false. One horizontal stroke across the full width at y=8 then checks that only the solid half turns white and the transparent half keeps alpha 0. That one stroke must not trigger the completion message. Several strokes every three rows over the solid half, at brush size 2, should cover enough that the completion message fires.

I match the log by prefix with StartsWith. The completion text probably carries a percentage or similar suffix, and that value depends on the threshold. The test needs System.Linq to build the pixel array. It only uses existing members, so no production code should need to change. I still need to confirm that _mainTex is accessible to the test.